In a networked match, pressing the interact key on one machine can pick up a buff item or haunted doll that a different, non-local player's camera is looking at. Only the local player's key press should act on what that local player looks at. Other players' pickups and key counts must stay untouched.

BuffController.CheckForBuffObjects only bails out when player is null or has escaped. HauntedDollController.CheckForDolls only checks for a null player. Every player object in the scene probably has these components, so on a given client each copy reads the shared local key press. Each copy then raycasts from its own player's camera. A remote player whose camera happens to be aimed at painkillers or a doll would consume the item on the local E press, and it seems a key could also be spent. The fix is an isLocalPlayer guard next to the existing null checks. I prefer that to disabling components per player at spawn, because the components stay self-contained and the check sits where the input is read.

The test covers both sides. For Toddler it spawns painkillers and for Granny a haunted doll, in front of Other's camera, and points that camera at the item's collider. It gives Other one key, presses E locally and waits. It should pin down that the object is still active, that Other.chestAndDoorController.KeyAmount is still 1, and that no exceptions occur.